The crosslink-type names in our code use older in-house words: mono-links, loop-links, unlinked peptides and cleaved "doublets". Elsewhere the same species go by other names: dead-end, self-linked, free and cleaved crosslink. Code, reports and discussions with collaborators use mixed terms, and that causes mistakes.

I want the crosslink-type categories renamed to the standard vocabulary throughout, with no change in behaviour. While doing this, the CER cutoff option that is labelled as a p-value should be named for what it is, a standard-deviation threshold.

In this utility code the crosslink category is checked in a few places. In the score-difference routine, when the linked peptide is a mono-link, `BestSiteScore` and `BestSiteMinHalfScore` are taken from the simple-fragment scores. `FindComplementaryMatches` builds a `HashMassIndex` keyed on `BestFragmentRT`, with a bin width of `ElutionWidth/10`, over every result that is neither a mono-link nor a loop-link. For each mono-link or loop-link it then searches a window of plus or minus `ElutionWidth/2`, and skips a loop-link paired with a mono-link. The CER filter calls `CategoricalScoreCorrector.ApplyCERCutoff` with a named argument `pvalue: -1.65`. A negative 1.65 reads like a one-sided z-score in standard deviations, not a probability, so the name is misleading.

The cause is only vocabulary. The logic is right, but the names `Monolink`, `LoopLink`, `NoLink` and `Doublet` do not match the terms the field uses. I rename the enum members to `DeadEnd`, `SelfLinked`, `Free` and `CleavedCrossLink`, and rename the `ApplyCERCutoff` parameter to `keepSD`. That makes every call site here a one-token substitution. Each condition, the index window and bin width, and the skip rule stay exactly as they are. I could instead add obsolete aliases with the old names and the same underlying values. That would keep two vocabularies alive, and `==` checks could use either name. A clean rename lets the compiler find every use. A named argument `pvalue:` also fails to compile once the parameter is renamed, so each caller has to be updated by hand. The same sweep covers the fragment-extraction filter on `Fragment.Type` and the ground-truth checks on self-linked alphas. The nearby `Support` entry field is also moved from `match` to `Site`, and the `AnySites` call site now goes through `ExperimentalCrossLinkUtility`.

What I still need to check is anything that persists these enum values by name. Saved results, settings files or exported reports that write `Monolink` or `LoopLink` as text would stop parsing after the rename. If that exists, it needs a mapping from the old names. Also, the comment inside `FindComplementaryMatches` still says "loop-link" and "monolink", which I may want to reword so it matches the code. Any switch statements on `CrossLinkType` elsewhere are caught by the compiler only if they reference members by name, so they are probably fine.

Tests should pin down that behaviour does not move. A dead-end result should still take its best-site scores from the simple-fragment scores. In `FindComplementaryMatches`, dead-end and self-linked results should still be the ones searched against the indexed crosslinks. A self-linked result should still never gain a dead-end complement, and dead-end to dead-end pairing should still never happen, since dead-end results are not in the index. The CER cutoff should give the same decisions with a `keepSD` of -1.65 as before.